In Mono's print preview, a landscape page whose paper already has its sides turned, as a sheet template's paper does, comes out with the wrong shape. The preview should always show a page shaped by its orientation: wide for landscape, tall for portrait.

Document_QueryPageSettings works around Mono's preview, which draws on the paper's sides as they are and ignores Landscape. While m_previewing is set, it only handles landscape pages. It swaps the paper's width and height and clears Landscape. That assumes landscape paper always arrives portrait-shaped. A sheet template's paper probably arrives already turned, with width greater than height. Swapping it again gives a tall page. A portrait page on wide paper is not handled at all, so it stays wide. Simply dropping the landscape check would be wrong in the other direction, because then every page would get swapped.

What I want is to swap only when the paper's shape disagrees with the orientation. That is the case when Landscape equals Width < Height. After that, clearing Landscape leaves a portrait page of the right sides. Square paper never needs a real swap, and swapping it changes nothing anyway. A test should check the previewed paper size and Landscape flag for all four combinations of orientation and paper shape.